Players whose VIP level is above 0 hit an out-of-range error when the storyline screen asks how many challenge-time purchases their current or next VIP level allows. Only one buy-limit value is stored. Every VIP level should get that value, so the screen works instead of throwing.

When the config loads, canBuyChallengeTimesTimes receives a single entry: `_buy_num` is added only while the list is empty. Yet GetCurVIPGearCanBuyNum indexes the list with mVip, and the next-level getter indexes it with curVip + 1 whenever curVip is below maxvip. Any index of 1 or more runs past the end of a one-element list, so every VIP player trips it. The comment beside the load code already records this mismatch.

I could fill the list with one entry per VIP level at load time. Instead I'm clamping the index in both getters with Mathf.Min against Count - 1. The data really has one value, and clamping also keeps working if per-level values are added later. The else branch for max VIP stays as it is. An empty list would still fail, since Count - 1 becomes -1, but that probably only happens when the config has no rows. I'll update the comment too. A test should confirm that VIP 0, a mid level and the max level all return the stored `_buy_num` without throwing.